An error message that contains Unicode characters comes back cut short after it is serialised and read back. Roughly half the text is lost. The full message should survive the round trip, and plain ASCII messages should be serialised exactly as they are now.

The serialiser converts m_ErrorMsg with IPD_ToByteArray, passing the character count m_ErrorMsg.Value.Length as the size, and gets bIsUnicode back. It then writes strConvert.Length as the length prefix and appends the bytes. When the text is Unicode, each character takes two bytes. A size equal to the character count probably holds only the first half of the text. The prefix faithfully reports that shortened byte count, so FromByte reads back a cut-off message without any error.

I'll keep the first call as it is, so single-byte output does not change. Only when bIsUnicode comes back true do I convert again with Length * 2. I'm not switching every call to double width, because that could change non-Unicode output if the size argument also pads. The prefix stays the real byte count after conversion, which is what FromByte checks against.

A test should round-trip a message with non-ASCII characters, including odd lengths, and get back the whole string. It should also check that ASCII output is byte-identical to today's and that the prefix equals the number of payload bytes.